Character select has three bugs. Plum shows the alpaca's data, not its own. Converting a species to an index returns the wrong slot, because it is matched against the prefab list's alphabetical order, not the order species are offered in. The random pick can never land on the last offered species. Each species should show its own data, map to its menu slot, and be pickable at random.

The char-data lookup has a copy-paste slip: the PLUM case returns ALPACA, so Plum's name, length and weight in the select screen are the alpaca's. CharTypeToInt builds a prefab name from the display name ("sq_plyr_" + lowercased name + "_pre", stripping " rex") and searches charPrefabs for it. That list is in alphabetical project order, while the species button cycles through availableCharTypes in menu order. The index that comes back therefore doesn't line up with the offered list, and any name mismatch silently falls to 0. I'll use the position in availableCharTypes directly and keep 0 as the fallback for a type that isn't offered. Callers that index charPrefabs with this value probably need a look, since the orders differ.

The random draw uses Random.Range(0, Count-1). The int overload's upper bound is exclusive, so the last species is never drawn, and the bound should be Count. Tests should pin down Plum's own name, species cycling that includes Plum and adds the alpaca only once it is unlocked, and that many random draws eventually cover every offered type.